When reading the drive's notification queue fails partway with an exception, the notification-update gate stays closed, so every later notification flag is silently ignored. A failed read should still let the next notifications be processed, while the error itself should still surface to the caller.

Right now the method calls SetIsUpdating(false) before any server I/O, then loops up to 100 times, reading codes from the notification address, until it finds a 0. Only after the loop, at the end of the method, does the gate reopen. If a read or anything else in the loop throws, control never reaches that point. The gate stays closed for good, and the existing comment even admits this. I want the gate reopened on the error path too, and the exception should still propagate so callers and logs see it.

I'll wrap only the loop in a try with a catch that calls SetIsUpdating(true) and rethrows. A finally would also cover the normal exit, but the code after the loop handles the case where count reached 0 and then reopens the gate itself. Moving that reopen into a finally would change when it happens relative to that tail logic. So I keep the catch-and-rethrow narrow, use a bare throw to keep the stack trace, and update the comment to match. Code after the loop could still throw and leave the gate closed; that probably needs its own look. A test should make the notification read throw on some iteration, check that the exception still reaches the caller, and check that a later notification flag is processed.